Several places in the codebase cast values to the type they already have. One example is `(Color32)new Color32(...)` when setting button and sprite colours in the item shop's use-button state logic. These casts are noise and may trigger analyzer warnings. The code should read cleanly with the same behaviour.

In ItemShop, the use button's state depends on `gcGame.bItemUseFlg` and the outer condition. When it is disabled, `bcUse` is turned off and `uisUse.color` is set to a grey `new Color32(127,127,127,255)`. When it is enabled, the colour is white `(255,255,255,255)`. Each of these expressions is wrapped in a `(Color32)` cast, but `new Color32(...)` already is a Color32. The cast does nothing and only clutters the code. Dropping it keeps exactly the same conversion to whatever type `color` has, so the colours and enable logic stay the same.

The same pattern shows up elsewhere, so I'm treating this as a cleanup across files. The gallery page buttons use the same redundant Color32 cast. The scene code has `as TweenScale` and `as TweenAlpha` casts on values that are probably already typed that way, along with extra parentheses around `FindChild`. Other files probably need the same sweep. There is no behaviour to test beyond checking that the project still compiles and that disabled buttons still appear grey.